Some card scripting nodes throw a null reference exception when given a missing card. Converting a card array to card definitions fails if any slot is empty, and asking whether a null card definition is collectible fails too. Both should handle missing cards without crashing.

Today the helper that turns a cards array into a CardDefine array reads cards[i].define for every index. The result array is already sized to cards.Length, so an empty slot in the input throws instead of yielding a gap. isCardDefineCollectible calls isMaster, isSkill and isToken directly on its argument, so a null CardDefine throws before any check runs. Both are exposed as action nodes, so the inputs are probably assembled by scripts that can easily pass a card that no longer exists.

I'll keep positions stable rather than filtering nulls out. With a null-conditional, a missing card leaves a null at the same index, so callers that match by position still line up. For collectibility, a missing definition simply answers false. Callers of the converted array may now see null entries, so downstream nodes that take CardDefine probably need a look for the same guard. Tests should check that a null slot becomes null at the same index and that a null definition gives false.